Pressing Space sometimes fails to fire a rocket. This happens when the key goes down in a frame that has no physics step. Every press should fire exactly once, at the next physics step, however frame timing and fixed steps happen to line up. The tests should cover this.

Right now playercontroller checks Input.GetKeyDown("space") inside FixedUpdate, in the case 2 branch. GetKeyDown is only true during the frame the key went down. If that frame runs no physics step, FixedUpdate never sees the press and it is lost. Polling in FixedUpdate more often won't help. The press has to be caught in Update, which runs every frame. I'll store it in a firePressed flag, but only when Time.timeScale>0, so presses made while paused don't queue up. FixedUpdate then clears the flag and calls fire(). The clear has to happen when the shot is consumed, so one press never fires twice.

In the tests, I'll press Space and step the engine with a tiny dt so that frame has no physics step. Then I'll release the key, step again, and expect two rockets. Firing now happens one physics step later than before, so the existing lifetime test wait grows slightly, from 2.8 to 2.82.